The constructors of Node_ParamsAction, like those of sibling node classes such as JspBody, FallBackAction and UseBean, pass null arguments wrapped in redundant explicit casts to org.xml.sax.Attributes. This clutter makes the constructor chains hard to read and review. They should read plainly, with bare nulls, and behave exactly as they do now.

Both Node_ParamsAction constructors chain onward with casts that add nothing. The five-argument one passes "params" plus a null cast to Attributes as the attrs slot to the base constructor. The two-argument one forwards "jsp:params" with two cast nulls to the five-argument overload. The parameters are already typed as Attributes, so the cast only matters if a bare null would be ambiguous between overloads. That is the one thing I need to confirm before dropping the casts. Start and parent are typed Mark and Node, so a target with matching parameter types should still win over any object-typed overload, but I still need to check the base class and this class for other overloads with the same arity.

I am not changing behaviour or signatures. I keep the LineNumberTable and MethodImpl attributes, the argument order and the literal names as they are. The same cleanup belongs in the sibling node classes so they stay consistent. A compile is the main check. Beyond that, a test should confirm that a node built through the two-argument constructor still ends up with qName "jsp:params" and null attribute sets.